Screen-transition handlers across the game's menus store a freshly loaded screen in a throwaway local and then pass it to Base.loadScreen on the next line. The extra names add noise and hide the real flow. The handlers should read as plain one-step loads, with no change in behaviour.

In this message handler, the "Play" and "Edit" cases each call LevelManager.loadFromState(level, "Custom Load", ...) and cast the result to ScreenPhysic_Game. The only difference is the last argument: false for plain play, true for the editor. The result goes into a single-use local, t or s, which is then handed to Base.loadScreen. Those locals carry no meaning. I will pass the cast expression straight into Base.loadScreen. The same pattern shows up in the level-select "Play" case, the tutorial's "Yes" branch and the custom-mode select-level path, so I am cleaning those up together. In the tutorial branch I keep gamestate as a local, declared inside the block, because it feeds the next call and naming it still reads well.

Behaviour must not change. The `as` cast still yields null when the loaded screen is not a ScreenPhysic_Game, and that null still goes to Base.loadScreen exactly as before. I am not adding a guard here, because that would be a separate decision. Evaluation order does not change either, since each local was used once, right after it was assigned. A test should check that Play and Edit still load the level with the editor flag false and true respectively.